Saving a device's group cards (CartaoGrupo) checks the wrong return value. After the card stored procedure runs, the code reads @retValue from the device's own insert or update command. Card-insert and card-delete failures therefore go unnoticed, or a good save gets flagged wrongly. Each card operation's success check should reflect that card procedure's real result.

In this file the insert path and two spots in the update path each build cartaoSqlCommand, mark its @retValue parameter, set CommandType.StoredProcedure and call ExecuteNonQuery. Right afterwards they cast @retValue from insertSqlCommand or updateSqlCommand instead. That is the parent command that ran earlier. Its value is presumably 1 from the device save, so the `result != 1` checks that should raise NotInsertedException or NotDeletedException for "CartaoGrupo" test the wrong thing. A card that fails to insert or delete slips through quietly. The fix is to read the value from cartaoSqlCommand, the command that just ran. I'll keep the exceptions and the comparison as they are.

The same copy-paste slip turns up in sibling device classes, where cmd or cmdToExecute is read instead of cmdCartao or cmdCard. I'm fixing those as well. In one of them the data-logger queries also join [SafetyBox] where they should join [DataLogger]. A test should make the card procedure return something other than 1 while the device save succeeds, and expect the CartaoGrupo exception on insert, update-delete and update-insert alike.